Two reel-display bugs in the Colossal Wonderland slot. Checking whether a cell belongs to a scattered (specific-symbol) win gives wrong answers and can disturb checks of the other winning lines. When shrinking wilds resolve, the colossal wild lands one row off from where the shrinking wild was. Both should match the cell actually involved.

In the scattered-line branch, the reel loop reuses `i`, which is already the index into `currentWinningLines`. It starts at zero and runs up to `m_iNumberOfReels`. So `currentWinningLines[i]` reads a different line on every pass, and `GetSymbolImageIndex(i, j)` mixes the line index with the reel index. When the branch ends, `i` is left at a value the outer loop never meant to reach, so the other lines are probably skipped or read out of order. The fix is a separate local, `r`, for the reel. It is used in `GetSymbolImageIndex(r, j)` and in the `r == reel` comparison. `i` stays pointing at the current winning line. The `j` and `k` loops are fine as they are.

Rows on the reels look 1-based here: `j` runs from 1 up to the row count plus one, probably because row 0 is an off-screen buffer. `shrinkingWilds[i,j]` is indexed from 0, so writing the colossal wild with `SetSymbolType(j, ...)` puts it one row too high. Passing `j + 1` lines it up.

Tests should pin down two things. A scatter symbol on a given reel and row must be reported as part of the win, and a line checked after a scatter line must still be evaluated. A shrinking wild in its top row must become a colossal wild on the first visible row.